UI components can already react to an element's enable and disable events through the shared extension helpers. They cannot yet react to pointer interactions on a UI element: begin drag, drag, drop, end drag, click, down, enter, exit, up and scroll. Components such as button colour swaps, or tween sequences triggered by a mouse click, need one uniform way to subscribe to any of these pointer events by choosing it from an enum.

Right now the static extension class in Velbeza.UI maps a ComponentEventMethod to an observable. It uses UniRx.Triggers helpers such as OnEnableAsObservable and OnDisableAsObservable, and returns null for unknown values. Nothing comparable exists for pointer input. The DOTweenComponent sequence wants to react to a chosen PointerEventMethod, such as PointerClick, and so do the button and toggle look components. Without a helper, each of them would have to switch over the event types itself. I'll add a sibling extension, GetEventObservable on PointerEventMethod, that takes a UIBehaviour. The UniRx pointer triggers are defined on UIBehaviour, so that type is the natural parameter.

Each trigger emits a PointerEventData payload. I normalise them with AsUnitObservable, so callers get IObservable<Unit> just as they do from the component-event overload. That way the consumers can treat both kinds of event the same way. The default branch returns null, matching the existing method, so callers must still check for null. The file needs a using for UnityEngine.EventSystems. The Velbeza.Logic import looks unused here, so I'll drop it. Tests should pin down that sending OnPointerEnter, OnPointerDown, OnPointerUp and OnPointerClick messages reaches subscribers. For example, a click-triggered tween sequence should run to its end event.